The story recap panel does not work as it should. Its tag entries are not selectable toggles, and its tag and page rows do not carry their views. So once a player hands in a quest, the recap cannot list that quest's story or show its page. The recap should show the stories of handed-in quests.

This file registers component setups for panels built from prefabs. Each setup adds the missing Unity pieces and fills views: a toggle group here, a row's view component there. The questionnaire, for example, attaches FeedBackItem to its row. RetrospectPanel has no such registration. Its TagItemGrid lacks a ToggleGroup, its RetrospectTagItem template has neither Toggle nor EasyToggle, and the tag and info row templates have no RetrospectTagItem or RetrospectInfoItem views attached. The panel probably cannot bind its tags or pages, so it lists nothing.

I'll register RetrospectPanel in the same style as its neighbours. I put the ToggleGroup on the tag grid, then add a Toggle and a filled EasyToggle to the tag template. I use Filled for the two row views, as other entries do, rather than writing custom wiring. Whether EasyToggle finds the group from the grid when cloned still needs a check. The test should open the recap through the debugger's ShowTestRetrospect. It should check the recap is empty before Main_01 is handed in, then that afterwards it lists 青石镇往事 and that the page row's describe field shows 初到青石.